The places modal still points at old names: it writes `selectedArea` on DataController and loads a scene called "VirtualWorld". The project now uses `_selectedArea` and a scene named "World". Until the modal matches, choosing a place will not compile or will not open the world.

Right now `HandleButtonClick` in PlacesModal sets `DataController.Instance.selectedArea` and calls `SceneManager.LoadScene("VirtualWorld")`. Several names are changing across the project together. The events modal moves to `_selectedEvent` and "World", the init code loads "Menu" instead of "MainMenu", and area controllers now expose `_area`. So this modal has to follow the same renames, or it stops compiling and the scene load fails.

I'm keeping this to a rename rather than adding a compatibility alias on DataController, because the sibling modal does the same. I'll update the summary comment to match, and add the `EvdaVo.Widgets` using the other modal gains, probably because Widgets types end up referenced here. I still need to check that the build settings list "World". A test should click a place button and confirm that `_selectedArea` is that area and that the World scene loads.